The "no value" members of our enums are named inconsistently: NONE, Nothing, Never, Undefined, NoQuest. That makes the code harder to read and easier to get wrong. Every such sentinel should use one name, None, with behaviour unchanged wherever it is checked.

In CinematicState.SetNormalState, the speaker check compares against CinematicEntityID.NONE and the fade check compares against FadeEffectType.NONE. The all-caps form also shows up in BonusID. Elsewhere the same idea is spelled LockRequirement.Nothing, ReenforcementRate.Never, ResourceID.Undefined and QuestID.NoQuest. I'm renaming each of these members to None. Then every "is this unset" check reads the same way, and nobody has to remember which spelling a given enum uses.

In this file, the only changes are the two comparisons, which now point at the renamed members. The branch logic stays as it is: Speak is still skipped when there is no speaker, and the fade block is still skipped when there is no effect. The enum declarations themselves need renaming too, and I still have to check whether they live in files I haven't opened yet.

Because Unity serializes enums by integer value, renaming a member should probably leave existing scene and prefab data intact. Any place that serializes enums by name would need a separate check.

Tests should confirm that a state with no speaker and no fade still moves the camera and entities without calling Speak or starting a fade.